The group and role pickers in the user-access screens can show stale entries. Say an admin deletes a group and creates another, so the total stays the same. After a refresh, the group picker still lists the deleted group and never shows the new one. The role picker behaves the same way. A fetch that fails is dropped without any trace. Choosing an entry while a refresh is still in flight can look it up in data that does not match the list on screen. Both pickers should follow the server's actual set of groups and roles. Failures should be logged, and a selection should stay consistent with the displayed list.

ChooseGroupViewModel and ChooseRoleViewModel each reload through a BackgroundWorker. DoWork sets areGroupsUpdating (or areRolesUpdating) to true and writes the fetched result straight into allGroupsOutput (or allRolesOutput). The completed handler returns early if that field is null. Otherwise it reconciles the bound collection only when the collection's count differs from the count in the fetched list. The reconciliation itself is sound: it removes entries whose id is gone and appends new ones in place, so the view keeps the same collection instance.

The count check is what fails. If one entry is deleted and another is created between refreshes, the counts match and the merge is skipped, so the stale entry stays and the new one never appears. I want the merge to run when the count differs or when any current entry's id is missing from the fetched list. Ids should be unique, so equal counts with nothing missing means the sets match. I considered clearing and refilling the collection, but that would replace instances the view and the current selection hold on to, so I am keeping the in-place reconciliation.

Timing is the second problem. The worker thread overwrites the output field before the merge runs on the UI context. In between, the displayed list and the "most recently fetched result" that SelectedGroup and SelectedRole consult disagree. Choosing a displayed entry in that window probably looks it up in a result that no longer contains it. I will have DoWork return the fetch through e.Result and assign the output field only in the completed handler, right before the merge. That way the lookups always use the result that matches what is shown. The setter comments should then say "merged" rather than "fetched".

Error handling is currently ignored. If GetAllGroups or GetAllRoles throws, the completed handler never checks e.Error, and the stale output field drives the merge as if nothing had happened. I will check e.Error first, log it through LoggerHost.Log.Error, reset the flag and return, leaving the list and the last output alone. A null result should be handled the same way, minus the logging. The flag is also set from the worker thread, after RunWorkerAsync has already returned. Any guard in the update method that reads it could probably let a second worker start. Setting it on the calling thread just before RunWorkerAsync closes that gap.

A test needs to control when the completion runs. BackgroundWorker raises RunWorkerCompleted through the starting thread's SynchronizationContext. A small context whose Post queues the callback lets the test decide when each merge executes, with a bounded wait so a hang fails instead of blocking. The test installs it and restores the previous context in a finally block.

For groups, the test signs in as admin and creates "Inspectors". It reads AllGroups, runs the first posted completion and grabs the Inspectors container. Then it deletes that group, creates "Surveyors" and calls UpdateAllGroups, holding the posted merge back. Before the merge it selects Inspectors and asserts that the selected group's roles are empty, which pins down the lookup against the still-current result. After running the merge it asserts that, of those two names, only Surveyors remains. A second test mirrors this for roles using "Inspector" and "Surveyor" with ChooseRoleViewModel.